In the debug menu, opening the system info page hides the other-menu buttons (download, the three share buttons, save/cache/list/resource delete). Coming back from the info page shows the menu root again, but those buttons stay hidden. Returning should restore them so the menu is usable again.

The m_systemInfo click action turns off m_selectRoot and m_etcRoot, then turns off each other-menu button one by one, starting with m_downLoad. The return handler near the info page only switches m_selectRoot off, m_etcRoot on and m_infoPage off. So the root comes back as an empty shell, because the children were deactivated separately. Turning the root back on does not undo SetActive(false) on the individual children. The comment in the system-info handler describes this gap, so it needs updating along with the fix.

The simplest fix is to mirror the hide list in the return handler. That means reactivating m_downLoad, m_share00–02, m_saveDel, m_cacheDel, m_listDel and m_resourceDel. I could stop hiding the buttons in the first place, but the info page probably relies on them being gone while it is shown. I need to check that the two lists match exactly. I also need to check whether any of these buttons is meant to stay hidden for another reason, for example on a platform where download is unavailable. If so, forcing it on here would be wrong. A test should open info, return, and check that every listed button is active.